When a user picks a video whose extension is in upper case, such as "BEACH.MP4", it is not recognised as a video and is handled wrongly when building a project from picked media. Video detection should ignore the case of the file extension, so such files are treated as video.

Right now IsVideoFile checks whether _videoExtensons contains file.FileType exactly. The list holds only lower-case ".mp4" and ".wmv", so a file reporting ".MP4" or ".Wmv" fails the check. The doc comment on the array even says the match is case-sensitive, so the behaviour is deliberate but wrong for real files. Cameras and other devices often write upper-case names. I fix it by lowering FileType with ToLowerInvariant before the Contains call. The stored list is already lower-case, so it can stay as it is. ToLowerInvariant is used rather than a culture-aware lower so that no locale-specific casing rule can change the extension. Passing a case-insensitive comparer to Contains would also work. I also update the doc comment so it says the match ignores case.

_imageExtensons likewise has only lower-case entries. Whatever uses it probably has the same gap and still needs a look. The existing new-from-video test should pick "BEACH.MP4" instead of "beach.mp4" and still expect the clip types "Video" then "Image". That proves an upper-case extension is now classed as video.